When a boss skill wave starts before the previous wave's effects have ended, the earlier wave's timer switches the animator flags and screen effects off while the newer wave is still running. Also, with no player present, the level timeline still starts. Both should be fixed across the boss controllers.

Each wave launches StopBossEffectsCoroutine. It waits stopBossEffectDelay and then unconditionally clears both skill animator bools and the related effects. When a second wave begins before that delay has run out, the first coroutine still fires and cuts the second wave's visuals short. I could keep a handle and stop the previous coroutine, but that needs a field per coroutine and careful restarts. A simple count does the job instead: raise activeWaves when the coroutine starts, lower it after the wait, and return early while it is still above zero. Only the last wave to end then switches things off. One thing still needs a look: whether anything calls StopAllCoroutines mid-wave. If it does, the count would stay raised.

Separately, CheckForPlayer appears to disable the component when no player is found. Disabling does not stop the rest of Start, so StarLevelCoroutine still runs. I'll start it only when enabled is true and leave the start sound unchanged. The Templario comment that says otherwise has to change too. Tests should cover two overlapping waves, where the effects stay on until the later one ends, and a scene without a player, where no level coroutine starts.